The Lance test in PREFACE.Tests currently runs three RSF files: the codes file, the all-wrong "faux" file, and a third copy of the same wrong records preceded by an RSF-ACE header line. It also expects a third "Traitement erroné" dialog for that copy. The test should cover only the codes file and the all-wrong file. It should still check both dialogs, the per-code log lines, and the B001/B003 rows reported for the all-wrong file. The header-prefixed case should no longer be part of this test.

Right now the test writes codes.rsf, faux.rsf and entete.rsf, which is RsfAce.Header() followed by the faux records. It passes all three to oInstall.Run. It then asserts that dialogs 0, 1 and 2 say, in turn, B004/B005 errors, all records wrong, and all records wrong again. To isolate the all-wrong file's log block, it starts at iFin, the second occurrence of the "[N°LIGNE];[CODE ERREUR];[TYPE RSF-ACE];[INFORMATIONS]" header. It takes only up to the next occurrence of that same header, which is where the entete file's block begins.

I want the test to stop depending on how the program handles a header line in front of the records. So I'll run only codes.rsf and faux.rsf and drop the third dialog assertion. The first two dialog checks stay as they are. The slice bound then has to change too. With no third file, lstLogs.IndexOf(lstLogs[iFin], iFin + 1) probably finds nothing and returns -1. That makes the Take count negative, so the sequence comes out empty and the Equal check fails.

Since faux.rsf is now the last file, I'll take everything from iFin onward. The existing filter already keeps only lines that are non-empty and start with a digit, reduced to their first two fields. Any trailing non-row lines are therefore ignored. The expected list, "1;B001" then "2;B003" through "5;B003", stays the same. The per-code checks before iFin are unaffected because they only look at lstLogs.Take(iFin). The test should keep pinning down two things: exactly one log line per expected code in the codes file, and exactly those five rows for the all-wrong file.